The Form_RESTAURANT class does not build: several controls, datasets and properties are declared in more than one of its partial files, so the compiler rejects the duplicates. Each member should be declared exactly once, with the form behaving as before, so the project compiles again.

Form_RESTAURANT is split across several partial files. Two of them both declare the same fields: extendedDataGridView_ArticoleComandaTransfer, ds_Transfer, comenziDetaliiTransfer_BindingSource, panel_TransferaComanda, lbl_TransferText, and the accept and cancel VistaButtons for the transfer of both comenzi and rezervari. C# rejects a member that is declared twice in one class, even across partial files. One copy sits in a loose field block and the other in the BECUETI region. The other fields in those blocks (_masa, btnComandaCurenta, ds_data, the panels, txt_CantitateTransfer, DISCOUNT) and the properties SelectedArticol, NrFactura and HasFactura are probably also declared in another partial, most likely the designer file or a newer logic file. I still need to check that for each one.

I am removing these hand-written copies rather than the designer ones. The designer owns control fields and regenerates them anyway. Before deleting anything, I need to confirm each name has a surviving declaration with the same type. I also need to confirm that callers of HasFactura, NrFactura and SelectedArticol still resolve. A clean build is the check. A quick test that opening and transferring a comanda still works would catch any wiring lost along the way.